The token request in the featured-list service blocks its calling thread on the HTTP post until the network round trip finishes, even though the surrounding method is already asynchronous. That ties up threads under load and risks deadlocks where a synchronization context is in play. The post should be awaited.

Right now the method builds a FormUrlEncodedContent with scope, grant_type, client_secret and the other fields, then calls client.PostAsync(url, formContent).Result. It already awaits response.Content.ReadAsStringAsync() on the next line, so it is async, yet the first network call is sync-over-async. Reading .Result holds the caller's thread for the whole request. It can also deadlock if a context captured there is needed to finish the task. It wraps any failure in an AggregateException instead of throwing the underlying HttpRequestException.

The fix is to await PostAsync, matching how the body is already read. I don't want ConfigureAwait(false) or a Task.Run wrapper: the method already awaits plainly elsewhere, and changing context behavior is outside this fix. Since the signature is already async, no callers need to change. One behavioral difference: network errors now surface unwrapped, so any caller catching AggregateException probably needs a look. I'll also update the comment above the call so it no longer says the post blocks. A test should use a fake handler to check that the token content is parsed the same way, and that a failing handler raises HttpRequestException directly.